The GA4 reports wizard and the Accounts page read their popup back under a key built from g[335] instead of the leading "/" that every other page and the engine use. Opened under the plain route, as the engine opens them, their popup is not found. Their tests only pass by opening under the page's odd key. Both pages should work when opened by route, and the tests should open them as the engine does.

Today AeKjy stores the new PopupWindow in aeCore.Aeq2b0bk under exactly the route it is given. The GA4Reports tests carry a PopupKey built as aeCore.g[335] plus the path, with a comment that this page builds its key that way where other pages use "/". So the tests pass that key to AeKjy and read it straight back from the dictionary, but render the page at "/googleanalytics/ga4reports". The engine passes the plain route, so this test setup hides the mismatch. I could change the two pages to build their key with "/". But I would rather have the opener also store the popup under the g[335] form whenever the route starts with "/". Then every existing reader finds it and no page changes.

With two keys for one popup, closing must remove both. Ae0vWJ already removes entries by value, and I am moving that removal ahead of TrySetResult so the keys are gone before the opener's task completes. A second call then just finds nothing left. A route without a leading "/" is stored once, as before. In this test file, PopupKey goes. Open and RenderAt both use the wizard's route, aeCore.Ae0q6bv5g.Ae1v7kY[0].Id, and the Help/Cancel test gets its popup through the Popup helper; I still need to check that helper on PageTest. The test must still pin that Cancel returns null from the opener.